The virtual FTCOM code namespace has no single object that collects what the generator builds: API functions, macro APIs, variables, structures, typedefs, macros, config macros and HAL base types, plus the K matrix data, bus configuration, generator settings and PDU mode. The source file that should hold that model holds only the DS FTCOM manipulation structures and the signal-related API function class. HAL, target and simulation back ends need one shared model to generate the FTCom API from. The helper classes should keep working as before, but in their own file.

Today this file holds three helper types. dsftcomMessageManipulationData and dsftcomFrameCommitManipulationData extend Structure. Their variable properties call AddField on every set, so field order follows the order of the setter calls, and setting a property twice adds the variable twice. SignalRelatedAPI extends Function and carries an ESignalRelatedAPIType and an optional related MessageVariable. None of these is the model that the back ends share. The class that should own the collections of generated elements does not exist here, and the file's content does not match what the namespace implies the file is for.

The need is a container class for the virtual code. It should hold dictionaries keyed by identifier for Functions, macro-API Defines, Variables, Structures, Typedefs, plain Defines, config Defines and DeclaredElements for HAL base types. It also needs fields for the IKMatrixData, the IBusCfgData, the FTComCodeGeneratorSettings and a PDU mode flag. The builders look up HAL types such as "void", "UInt8" and "UInt32" by their C name and cast them to DataType, so that dictionary has to exist and be filled before any builder runs.

I am moving the three helper classes, unchanged, into a separate new file in the same namespace, and putting the container class in this file. I considered leaving the helpers here and appending the new class, but that would keep an unrelated mix in one file. Moving them keeps their behaviour the same, including the AddField-per-set rule, and callers need no edits because the namespace and class names stay the same. I also considered wrapping each container in typed Add and Get methods. The generator code probably adds to these collections in many places, though, so I expose the IDictionary instances directly through read-only properties. Some backing fields are also internal for the builders' direct use.

Edge cases follow from using Dictionary. Adding two elements with the same identifier throws in Add, so builders must check identifiers or choose unique ones. Looking up a HAL name that was never registered throws. KMatrixData, BusCfgData and GeneratorSettings stay null until someone assigns them, and PDUMode starts false, so anything reading them has to run after they are set. A BDASAccessors field is declared but has no property yet, so nothing outside the class can reach it.

Other work: the new helper file must be added to the project so the types still compile. Code that creates the model, probably in the generator entry point, needs to construct the container and fill the HAL elements and settings before it calls the back ends. SignalRelatedAPI probably moves with the other two helper classes. I should confirm that the new file includes it so that its references still resolve.

A test should check that a fresh instance has empty, non-null containers. It should check that each property returns the same dictionary instance on repeated reads, so that additions through the property are visible afterwards. Another test should confirm that the three reference properties are null and PDUMode is false by default, and that each setter's value comes back from its getter. A duplicate-key add should throw. For the moved helpers, one test should set the four message manipulation properties in a non-declaration order and check that the structure fields come out in set order, which shows the move did not change their behaviour.